The test helper that clicks an interface object today only moves the pointer to the object and presses and releases the mouse. It never checks that the object is active, on screen, or actually the box under the pointer. Other tests bypass the pointer entirely with SendMessage("Click"). So a button that is hidden, off screen or covered by another window still passes as clicked. Tests should click the way a player does, and should fail with a clear message naming the object when the click cannot land. Targets inside scrollable content, such as map locations or shop rows, must first be brought into view the way a player would drag them there.

Right now ClickOn calls PointAt on the object's position, sets the mouse button down, runs a frame, releases it, and runs another frame. Whatever MUI_Input decides was pressed is never examined. Because of that, a click that falls outside the screen or lands on a covering panel goes unnoticed. The test only fails later, through some indirect assertion, or it passes wrongly. I want ClickOn to check two things. After PointAt, the object must be activeInHierarchy and the mouse position must lie within Screen.width and Screen.height. After the press frame, MUI_Input.pressed must be the very object. If the press hits something else, the message should name the covering object's root and name, or say "nothing".

The stricter click breaks callers whose targets sit in scrolled or dragged content, such as map locations and shop list rows. For those I add a drag helper. It repeatedly drags a grip, meaning the sea behind the map or the list background, until the target is within 6 units horizontally and 3 vertically of the centre, with at most 50 tries. Each step is clamped to 4 and 3 units. To start the drag on the grip and not on some button, I raycast on layer 5 and nudge the start point until the ray hits the grip, again with at most 50 nudges. Then I assert that the grip is what got pressed. I move the pointer by the step and run two frames before releasing. I'd rather drag than teleport the content's transform, so the real drag path gets exercised too.

Other callers follow. PortGame's Click, and its map sailing when the message is "Click", go through the real click. The shop tests drag each row into view before clicking. The second-game helper mirrors the same screen and pressed checks. Tests should show that a covered or off-screen target fails with the object's name, for example the settings window over the task window.